Some local variable names in the song selection and playlist panels say the wrong thing about what they hold. The value returned by `GetCurrentUser()` is named as if it were an animation playlist. A value read from `CurrentPlaylist` is named as a track index, even though it is a track ID that gets converted to an index. Readers can easily confuse IDs with indices, or the user's data with choreography animation. I want names that match what the values are, with no change in behavior.

In `SongSelectionPanel`, two places call `PlaylistProvider.Instance.GetCurrentUser()` and store the result in a `GameCore.ChoreographyData` local named `animPlaylist`. In the first, if the result is non-null, `CurrentPlaylist` is sized to `TrackIDs.Length` and the IDs are copied in. In the second, at launch, after `EndTime` and `StartTime` are set on `GameController`, the IDs are copied back from `CurrentPlaylist`. The name `animPlaylist` suggests animation data. It also hides the fact that this object is whatever the provider calls the current user.

I'll rename it `user` in both places so it matches `GetCurrentUser()`. A name based on the type, such as "choreography", would repeat the same confusion, and "playlist" would clash with `CurrentPlaylist`. The null checks, loop bounds and copy direction stay exactly as they are.

The same problem shows up in `SongPlaylistPanel.UpdateChecking`. There, `CurrentPlaylist[key]` is stored in `trackIndex`. It is then assigned to `CurrentlySelectedPlaylistTrackID`, compared against 0, and passed to `GetIndexFromID`, so it is clearly an ID. Renaming it `trackId` makes the conversion to an index easy to read.

Other call sites that use this data are worth a quick look for the same mislabeling. Since nothing should change in behavior, tests only need to confirm that nothing shifts. Loading a user's playlist should fill `CurrentPlaylist` with the same IDs. Launching should write those IDs back to the user's `TrackIDs`. A checkbox with a nonzero ID should still navigate to `GetIndexFromID` of that ID.